The level integration test currently stops once the room unlocks and is marked completed after the last monster dies. It never checks what should happen next: that the exit portal and the hub portal appear. The test should cover that step too, so a regression in portal spawning after a cleared level gets caught.

Right now the test boots a level, locks the room, kills both zombies, and asserts that the room is unlocked, that room.completed is true, and that no exceptions were recorded. The game then spawns portals, and the map probably exposes them as portalObj and portalHubObj. For that to run in the test host, a "prefab/map/Portal" prefab has to be registered the same way as the door and the other map prefabs. From its child path, the spawn code probably looks up "PortalParticles/PortalSpiral", so I register the prefab with that child. Without it, instantiation would probably fail or throw.

Portal creation is likely delayed after completion rather than instant. So I run EngineHost.RunFrames for TestGame.Frames(3.5f) before asserting that both portal objects are non-null. I'm inferring the exact delay, so I give it some headroom. The existing check that exceptions is empty stays after the portal check, so it also covers the portal spawn. I also rename the test so its name says the portals open.